The cartridge member on the engine and bus is spelled "cartrige". The misspelling leaks into every caller and test, and it makes the code harder to search and read. It should be spelled "cartridge" everywhere, with no change in behaviour.

In the PPU's Mem routine, the name-table index depends on engine.cartrige.mirroring: when it is 1 the address is masked with 0x7FF, otherwise it is folded with a & 0x3FF | a >> 1 & 0x400. The logic is fine. The only problem is the field name, which is declared on Bus and exposed through an Engine property that forwards to bus.cartrige. A plain rename is what's wanted. Keeping an alias property with the old name would only keep the typo alive, and the members are public fields and properties in this project, not a stable API.

The rename has to land everywhere at once, or the build breaks. That means the Bus field, the Engine property and its getter and setter, Engine's reset, LoadSaveRam, LoadCart, the quick save and load paths, LoadState's romPath assignment, SaveState, Mapper.Create, and the tests that read romPath and romName. There are probably other readers I still need to search for. No test beyond a clean compile is really needed, because the existing open and state tests already pin the behaviour down.